The validation tests only cover things like out-of-range ports. Nothing checks that a server address containing a blank or a special character such as "?" is refused with the invalid-character error. Nothing checks how configuration items and validation results read from JSON. Service types should be accepted by name and rejected when given as a number. An unrecognised error code should fall back to the unknown error code. Tests should pin these behaviours so regressions are caught.

The test class has a `Validate` helper that takes a service type, protocol, host and port and returns a `ValidationResult`. Port validation is already tested, for example "70000" yielding `VALIDATION_ERROR_PORT_INVALID`. Host and URL character checks are not exercised, and neither is JSON handling of `HealthScanConfigurationItem` and `ValidationResult`. No production code changes alongside this, so I expect the validator and the JSON enum handling to already behave this way. The tests should confirm that rather than drive new logic. If any assertion fails, that points to a real gap I would need to look into.

For the URL test I want both paths covered. One is a bare host with a space over TCP ("my host", port "13667"). The other is an HTTP URL with a query character ("http://host?x", port "80"). Both should give `VALIDATION_ERROR_SERVER_URL_INVALID_CHAR`. The ports are valid, so the character check is what gets exercised.

For JSON I use Newtonsoft directly, which needs a `using Newtonsoft.Json`, to match how the types are probably serialised in practice. I pin three cases. "MOBILESERVER" as a string maps to `HealthScannerServiceType.MOBILESERVER`. A numeric `ServiceType` of 1 throws `JsonSerializationException`, because accepting ordinals would silently break if the enum order changed. An unknown `ErrorCode` string such as "NEW_CODE" deserialises to `VALIDATION_ERROR_UNKNOWN` instead of failing, so newer peers don't break older readers.